The hold-to-confirm for putting down and picking up your own buildings gives no on-screen sign of how far the hold has gone. It should show a progress bar under the hint. The same file also has to build inside the shared ZenroLix kit as well as the standalone HouseBuilder mod.

This file times a right-button hold for put-down and pick-up. It already tracks a start time and a Progress value, and it clears both to -1 and 0 once the hold completes. But nothing draws that progress, so the player can't tell how long to keep holding. Whoever already calls OnGUI while a hold shows should be able to make one call to draw the bar. I'll add a static Draw that returns early unless Showing is true. It draws a dark backing strip 220 px wide, centred, at 0.68 of screen height plus 40, and then a white fill scaled by Progress. Both go through FortifyApi.UiFill from ElleFen, so I don't hand-roll GUI textures. Progress is probably already between 0 and 1. I'll check that, because a value outside that range would overdraw the backing.

The file is also being shared with the ZenroLix kit, which now uses the plain ZenroLix and ElleFen namespaces. So I'll wrap the namespace in #if ZENROLIX, as Registration does, and import ElleFen, which both builds need to have. A test should check that the bar is hidden when Showing is false and that its fill width tracks Progress. The OnGUI caller still needs to be wired up.